Opening the game form fails when the current working directory is not writable. The form always writes its arcade font to a fixed file name in that directory before loading it. The game should open normally from any directory, including read-only ones, and still use the arcade font.

Right now `impostaFont` writes `Resources.ARCADECLASSIC` to a relative path, "temp.ttf", and then loads it into `privateFonts`. That path resolves against the current directory. If the game starts from a read-only directory, `File.WriteAllBytes` throws and `frmPartita` never gets built. It also leaves stray files behind. The existing test even relies on that side effect by reading "temp.ttf" back. I'll write the bytes to a file from `Path.GetTempFileName()` instead, since that always lands somewhere writable and gives each call its own name. That way repeated calls to `impostaFont` no longer overwrite a file that `PrivateFontCollection` may still hold. Temp files are probably never cleaned up, but that is minor and can be looked at separately.

The font test can no longer depend on "temp.ttf". I'll point it at ARCADECLASSIC.TTF in the app base directory, which probably needs that file copied to the test output. I'll also add a test that switches `Environment.CurrentDirectory` to "/proc", constructs and disposes `frmPartita`, and restores the directory in a finally block. That pins down that construction never writes to the working directory.